Many test fixtures each carry their own copy of the same loop that copies the program's shipped _CommonAppData folder into a per-test temporary root. Those copies should be folded into one shared place, so that a change to how shipped data is staged happens once and every test stays consistent.

In this view-test fixture, SetUp picks a temporary root and a "Results" path under it, without creating either. It copies only the "Experiments" subtree of _CommonAppData from TestContext.CurrentContext.TestDirectory into _root/Experiments, keeping each file's relative path. The scan, teach-in, imager, rack, array-reader, TMC and data-layer tests repeat the same loop against the whole folder. One of them resolves the folder through AppDomain.CurrentDomain.BaseDirectory rather than the NUnit test directory. Once it goes through the shared helper it will use the NUnit test directory like the rest, which should be the same folder in a normal run.

I am adding a small internal helper that takes the root and an optional subfolder that defaults to empty. With an empty folder, Path.Combine leaves the paths unchanged, so whole-folder callers behave as before. Passing "Experiments" reproduces this fixture's narrower copy. The relative path still comes from Substring(shipped.Length + 1), so the shipped path must not end in a separator. Path.Combine with an empty last part probably keeps it that way, but that needs a look. The existing assertions should confirm that experiments and the example rack still arrive where the tests expect them.